When a kiosk sale of marked goods has a CIS but is not draft beer, the string built for it leaves the CIS out and starts with the "###" marker. Any marked item that has a CIS should carry it in front of the marker, so the code is not lost.

In this helper, the builder for the current cheque sale's marked info works out isDraftBeer from the Cis and the unit in FicscalTags. Only when that is true does it write the escaped Cis before the "###" marker. For every other marked item the Cis is dropped, even when one is present. The comment says this on purpose, but the rule should depend on whether a code exists, not on the product type.

I will change the condition to test whether Cis is non-empty, using string.IsNullOrEmpty, and fix the comment to match. Testing the Cis directly also means draft beer with an empty Cis no longer appends an empty escaped string. That gives the same output as before for that case, and it keeps EscapeSpecialCharacters from being given a null. isDraftBeer is still computed, so its later uses need a look to make sure the rest of the string is right for non-beer items. Tests should check four cases: a non-beer item with a Cis, draft beer with a Cis, and a null and an empty Cis, where the string should start with "###".